The font-size step up and step down logic in PtFontObjectProperty hardcodes a 1.0 step for sizes below the smallest list entry. Other limits are being centralized across the app. The below-list step should use one shared named value so it stays consistent and easy to change.

Today the increase path checks whether currentFontSize is below FontSizeList[0] minus 1.0f. If it is, it adds 1.0f. The decrease path, for sizes at or below FontSizeList[0], subtracts 1.0f and clamps at MinFontSize. The same magic 1.0f appears three times. Nothing ties those three uses together, so a future tweak could update one and miss another. That would make stepping up and stepping down asymmetric. I'll replace each 1.0f with a single FontSizeSmallStepper member, alongside the existing MinFontSize. This matches how related code now reads PtFontObjectProperty.MinFontSize and MaxFontSize in place of literals.

Behaviour should not change as long as FontSizeSmallStepper is 1.0f. The comparison in the increase path must use the same value as the increment, so a step never overshoots FontSizeList[0]. A test should pin sub-list increments and decrements, the MinFontSize clamp, and the handoff to the list at its first entry.